In ComputeScale, the eased values come out as single letters, `a` and `b`. They drive the hand's scale, its float offset and its up-and-down motion, and the names make the math hard to follow. Give them names that say what each value means, so the comments and the formulas line up, with no change to behaviour.

ComputeScale eases m_Alpha through Mathf.Sin(Mathf.PI * 0.5f * m_Alpha) into `a`. That value does two jobs. It drives `ascale`, which eases the hand from 2x down to 1x, and it drives the vertical offset (1 - a) * 3.0f that lifts the hand while it fades in. `b` is Mathf.Sin of m_Rot in radians, and it adds a small 0.1f vertical bob to pos.y. The comment already talks about "fading in", so I'll call `a` fadeIn. `b` is the periodic bob, so it becomes `bob`. I'm keeping `scale` and `ascale` as they are, since they already read well enough and renaming them would widen the change for little gain.

This is a pure rename of two locals, so every use inside the method has to change with it: the ascale expression and both pos.y updates. No formula, constant or order of operations changes. A test would just confirm that the object's position and scale for given m_Alpha, m_Scale and m_Rot values match what they were before.